One projection object shared by map layers that are drawn in parallel sometimes gives wrong converted coordinates, or throws a reprojection error that a single-threaded call with the same input would not. Parallel drawing of tiles or layers depends on being able to share a projection across threads. Every call to ConvertToTarget, from however many threads at the same time, should return exactly what the same call returns when run alone. That includes the points the engine cannot place, such as those on a pole.

Today the conversion method calls GetProjType for both proj4 strings. GetProjType looks each one up in the projTypes dictionary and builds the entry on first use. The method then scales latlong input into radians, runs gisSystem.Pj_Transform over a ProjUV array, and scales the result back. Nothing is synchronized. The dictionary and the system are built lazily, so two threads can race on the first fill. The system also keeps each call's error code in a field, and some projections keep their working values in fields too. Two threads transforming at once can therefore read each other's error or each other's intermediate state. A point the engine cannot place sets an error for a moment, and that can leak into another thread's call as a spurious failure or a wrong value.

Making the engine itself reentrant would mean changing how it keeps its state. That is a much larger job than this bug needs. So I serialize the whole body instead: the lookups, the transform, and the error check all run under one lock, using projTypes as the lock object. The lock has to cover the error check as well, because the check reads the code for this call. Under the lock the same exception message is thrown, and the degree-to-radian handling stays the same. The cost is that parallel draws convert one at a time, which I accept here.

The test should share one projection from 4326 to 900913 across several long-running tasks, each converting many times. The input should mix placeable points with points on a pole, which the engine returns as infinity, so that its error state gets exercised. Every result should equal the answer from a separate projection instance run on a single thread.